The keyed file store takes its own error-callback type for reporting file problems. That differs from the handler that the XML file-loading helpers expect, so callers cannot reuse one handler for both. The store should accept the same file-exception handler the XML tools use.

Right now KeyedFileStore keeps an ErrorCallback in its readonly errorHandler field, and its constructor takes one as an optional argument that defaults to null. The store reads and writes files in a directory, optionally searching recursively. It probably loads them through XmlTools. If so, every failure then passes through two handler shapes, and callers have to write an adapter between them. Typing the field and the constructor parameter as XmlTools.FileExceptionHandler removes that mismatch. I prefer this to wrapping the handler inside the store, because the XML layer already defines what a file failure is. Keeping the null default means callers that pass nothing still compile.

Every place that constructs a KeyedFileStore with an explicit ErrorCallback has to switch to the new handler, and so does every place in the store that invokes errorHandler. The IValueStore interface is also leaving the file that holds IResultFactory. KeyedFileStore still uses IValueStore<TValue>, so I need to make sure it is still reachable from here. A test should check that a malformed file in the directory reaches the supplied handler, and that a null handler does not throw when it is invoked.